When Camera Check holds the guest screen, the operator's taps still count as guest taps. They can fire the design's tap-anywhere action or other guest actions. While the screen is held, those taps should not trigger anything a guest would trigger.

Today the tap-anywhere handler calls `_runner.Touch()` and then runs `_shownDesign.TapAnywhere` whenever that action is non-empty and `_gate.IsOpen`. `Tapped()` likewise returns only `_gate.IsOpen`. Neither path looks at whether Camera Check is holding the screen. So when the operator touches the display during a camera check, the session reacts as if a guest did. The fix is to treat taps as guest input only when `_screen?.IsHeld != true`, and to add that condition to both places. I write it as `!= true` so that a null `_screen` still behaves as "not held" and keeps the current behaviour.

I keep the `_runner.Touch()` call ahead of the check so that activity tracking still sees the touch. Only the guest action is suppressed. I add a short comment to `Tapped()` saying why. A test should hold the screen, tap with the gate open, and confirm that no action runs and `Tapped()` returns false. Releasing the hold should bring back the normal behaviour.